The settings model does not compile when the project is built with an older C# compiler or language version. The problem is its property accessors. The project needs to build on that toolchain again, and the properties must behave exactly as they do now. Each one must keep its DataMember serialization and raise change notifications as before, so saved settings still load and bound UI still updates.

Each settings property, such as Enabled, TwitchApiKey, TwitchLatency, IsHiddenInStreamByDefault, TwitchSetupWizardShown and TermsOfUseAccepted, is written with expression-bodied get and set accessors. The getter returns the backing field, and the setter forwards to Set(ref field, value), which probably assigns and raises the change notification. Expression bodies on accessors need C# 7. Under C# 6 only read-only properties and indexers, methods and operators can use the arrow form. That makes these declarations the compile errors here, and the rest of the class is probably fine.

I will rewrite each accessor as a block: a return statement in the getter, and a single Set call in the setter. I considered turning them into auto-properties, but then nothing would call Set and notifications would be lost. Each property would also need a renamed backing member, and that could affect DataMember serialization. Keeping the same fields and the same Set call leaves the behaviour and the serialized shape unchanged. The DataMember attributes stay on the properties, and the note that the serializer runs no constructor still applies, because this rewrite does not touch how notifying gets enabled after deserialization.

Other files probably use the same arrow accessors or other C# 7 features, so those need a look under the same language version. A test should confirm that setting each property raises a property-changed event when the value actually changes. It should also check that a serialize and deserialize round trip keeps every value. Building with the older language version pinned is the main check.